In the train search results, a train that has a pantry (any Pantry value other than "0") shows the meal icon but is labelled with the "no pantry" text. Trains with a pantry should read as having one, so travellers aren't misled about food service.

When a search result's Pantry is non-null, the adapter makes the pantry row visible and picks between two branches. The branch for "0" uses the no-pantry picture. The else branch, meant for trains that do have a pantry, sets vectorCovoyMealIcon but fills h.Pantry.Text from Resource.String.pantryAbsent with its last character trimmed. So every pantry-equipped train shows a label that contradicts its own icon. That looks like a copy-paste slip from the "0" branch.

The fix is to read Resource.String.pantryPresent in the else branch, keeping the same trim of the final character so formatting matches the other branch. I'll update the comment above the block so it says both text and picture change. I still need to confirm that pantryPresent exists in every localized strings file and really ends with a character worth trimming, since Remove(Length - 1) would throw on an empty string. A test should check that a row with Pantry "1" shows the present text with the meal icon, and that "0" still shows the absent text.